The selection rule designer code uses vague local variable names such as `obj` in several places. One is the drop handler that loads a dropped file. Another is the tooltip builder that finds the attribute or SQL decision behind a database criterion. The same names recur in neighbouring client framework controls, where `obj`, `item2` and `index2` tell a reader nothing about what the value holds. I want these locals renamed to say what they contain. The change is for readability only, and behaviour must stay exactly as it is. Mixed types flow through these variables, so the current names make the casting logic harder to follow than it needs to be.

Two spots in the designer use a variable called `obj`. In the drop handler, `CurrentSession.LoadObject(file)` returns something that is then tried as a `SelectionRule`. If that fails, it is tried as a `DocumentDatabaseDecision` whose `IsSQLRule` must be true. In the tooltip code, an `ISerializor obj` is filled from one branch of a long if/else-if chain over the criterion type. The chain covers `CriterionAttributeInList`, `CriterionAttributeComparison`, `CriterionAttributeInRange`, `CriterionExists`, `CriterionStringSearch`, `CriterionDateComparison` and `CriteriaSQLDecision`. Each branch pulls out the attribute or the SQL decision. After that, the code builds a `FileViewModel` from the object's `StorageItem`, or from a placeholder `FileStorageItem` when the object is unsaved, and assigns it as the tooltip content.

Nothing here is broken. The trouble is that `obj` says nothing about its role. In the drop handler, the value is whatever was loaded from the file, so I will call it `loadedObject`. In the tooltip, the value is the thing the criterion refers to, so `referencedObject` fits. I considered folding the if/else chain into pattern-matching switches while I am in there, and I chose not to. Mixing a restructuring into a naming pass makes review harder, and it risks subtle changes to which branch wins. This pass should be a pure rename with identical semantics.

The same cleanup applies elsewhere in the client framework. In the navigation code, `item2` is the result of `SessionObjects.UpdateEditObject(item)`, so it becomes `editObject`. In the embedded-object converter, `obj` is `p.LinkedObject` and becomes `linkedObject`. This covers the `SystemTypeNames` check, the `ContentInsertInfoList` lookup and the two `ForwardToSocialInsert` casts. In the text box control, `index2` is the result of the overload of `GetCharacterIndexFromPoint` that returns -1 when the pointer is not over a glyph, so `exactIndex` describes it. The context menu `obj` there is an embedded object, so it becomes `embeddedObject`. Other files are probably in the same state and should get the same treatment.

The edge cases are about missing a use site. In the tooltip block, the variable is read in the null check, in the `StorageItem` test, in all four property copies for the placeholder item, and in the final `LoadedObject` assignment. Every one of these has to switch, or the build breaks. I also need to be sure the new names do not shadow or clash with an existing member or local in those scopes. Names such as `loadedObject` could plausibly collide with a property like `LoadedObject`, but C# is case-sensitive, so a local `loadedObject` does not conflict. In the context menu code, the null-conditional chains `embeddedObject?.LinkedObject?.StorageItem` must keep their exact shape.

Since this is a rename, the compiler is the main check. Any reference I miss is either a compile error or, worse, a reference to an outer `obj` if one exists. I should still look for outer variables with the old names before assuming the compiler catches everything.

For tests, existing coverage should pass unchanged. Worth pinning down are a drop of a selection rule file versus a SQL decision file taking the right path, and a tooltip for an unsaved attribute showing the "not saved" placeholder path. Also worth a test is the context menu showing "view file info" for an inbound message asset using its message list's storage item.